Radio buttons bound through this int-to-bool converter break when the ConverterParameter is written in XAML as plain text. Checking fails outright, and unchecking or checking writes back 0 or 1 no matter which option the button stands for. Both directions should honour the parameter, whether it is an int or a string.

Right now Convert compares by casting both parameter and value to int. That works only if both arrive as boxed ints. A ConverterParameter written as an ordinary attribute in XAML arrives as a string, so the cast throws. ConvertBack ignores the parameter completely and always returns 0 for checked and 1 for unchecked. A button whose parameter is 1 therefore pushes the wrong value back to the source.

I will parse the parameter's text with int.TryParse and compare it to the number the method has already taken from the value. If parsing fails, Convert returns false. I prefer this to a stricter type check because it accepts boxed ints as well as strings. In ConvertBack, checked returns the parsed parameter and unchecked returns 1 minus it, so the pair stays 0 and 1 when the parameter is 0 or 1. An unparseable parameter keeps the old 0/1 mapping. The early guards before these points stay as they are. Tests should cover a string "1", a boxed 1 and a non-numeric parameter, in both directions.